When criteria are added from a plugin, the window does not treat them as unsaved. Closing right afterwards gives no prompt, so the new criteria can be lost without warning. Adding plugin criteria should count as an unsaved change, like other criteria edits. Separately, a comment in the prerequisite "equal" combo handler should name the default option "equals".

In the handler that takes criteria from a plugin, each one goes through CreateCriteriaFromPlugin, is passed to criteriaCategoriesControl.AddNewCriteria, and then InitializeCriteria reloads everything. Nothing in that path sets criteriaChanged, so the window still looks clean. Closing it probably reads that flag to decide whether to ask about saving, which would explain the missing prompt. The fix is to set this.criteriaChanged = true after the loop and before the reload. I set it here rather than inside AddNewCriteria because I don't know who else calls that, and flagging every call could mark the window dirty during ordinary loading. I still need to check that InitializeCriteria doesn't reset the flag. If it does, the assignment has to move after the reload.

An edge case is a plugin that returns no criteria. The flag is then probably still set, which gives a harmless extra prompt. A test should add plugin criteria, close without saving, and expect the save prompt. It should also confirm that saving clears the flag. The other edit only corrects a comment and changes no behaviour.